Three faults in the campaign map can leave it stuck or crash it. When a location switch is cancelled by another switch, the end-of-switch event never fires and the cloud loading state stays on for good. When a story ends whose narrative has no POI on the current location, a null reference is thrown. When the camera is told to look at a POI that has no character node, it also throws. All three should be handled cleanly so the map stays usable and the camera falls back to the location's position.

Right now the switch flow awaits OnSwitchStarted, then SwitchToLocation, then OnSwitchEnded, and only after that clears IsCloudLoading. If SwitchToLocation throws, which is what cancellation by a newer switch does, the last two steps are skipped and the clouds never finish. A plain try/finally would raise OnSwitchEnded and clear the flag in every case. But on cancellation the OnSwitchEnded handlers would probably run before the replacing switch has set CurrentLocation, and they rely on it. So I also catch OperationCanceledException and use World.WaitUntil to wait until CurrentLocation is non-null, then rethrow so callers still see the cancellation. The finally block still runs after that wait. A real failure, as opposed to a cancellation, goes straight to finally. Whether CurrentLocation can stay null after a cancelled switch and stall that wait still needs a look.

The story-end handler dereferences FindPoiByNarrative's result without checking it, although that method returns null when the narrative has no POI on the current location. Guarding with a null check makes that case do nothing, so LocationAfterTransportStory is left as it was. The camera code checks poiToLookAt for null but not its CharacterNode. Using the null-conditional check keeps the location's world position as the target in that case.

Tests should cover three things. First, starting a second switch while one is in flight still raises OnSwitchEnded once the new location is loaded and ends with IsCloudLoading false. Second, ending a narrative that has no POI leaves LocationAfterTransportStory unchanged. Third, focusing on a POI without a character node moves the camera to the location position.